On the spiral stair, a player standing just above the first turn's landing who steps back onto the top of that turn drops to height zero instead of staying on the turn's last steps. Also, one wall-object trigger near y == 20 measures distance to the wrong object. Both are wanted fixed so height and triggers behave consistently.

In the stair branch of heightmap, when ty2 exceeds 6, the code checks which band y falls in. For the 14–15 band it adds 7 to ty2, and for the 21–22 band it does something further. For the band where y is between 7 and 8 it assigns ty2 = 0 outright, which throws away the step value computed so far. So a player slightly above 7 who walks back onto the top of the first turn falls to 0. I intend to keep the existing ty2 there (ty2 += 0) rather than reset it, so the height stays between 6 and 7. I'm leaving the other bands alone because they already add an offset to ty2. A test should set stairalpha to 1 and check that heightmap(29.15, 7.2, -81.19) lands between 6 and 7.

Separately, the loop near windowalpha == 0 and y == 20 tests objects[115 + i].action and then calls startAction on objects[115 + i]. The distance check, however, reads objects[114 + i].position. That is an off-by-one, so each object fires based on its neighbour's position. I'll make the distance use index 115 + i so the object that is checked is the one that is measured.